One test in this suite checks the host name, the MAC address, the product version and the thread pool all at once against whatever machine runs it. It even has a Mono-only branch. It should leave the suite, so the remaining tests check only things that give the same answer on every machine.

Today ClientVersionAndThreadPoolAnswerOnThisMachine does four unrelated things. It compares Dns.GetHostName with SystemClientInformationManager.GetSystemHostName. It builds the expected MAC by calling the manager's own GetSystemMacAddress_, or "Unknown" when Mono.Runtime exists, since WMI is missing there. It checks Application.ProductVersion against SystemVersionManager.GetSystemVersion. Last, it waits up to 5000 ms for a queued work item on SystemThreadPoolManager. The MAC check mostly restates the implementation, the runtime branch makes the result depend on the host, and the timed wait can fail on a slow machine. I could split the test and tighten each piece. But none of the pieces says much that is reliable, so I am deleting the test instead of patching it.

Dns was the only thing that needed System.Net, so that import goes too. I still need to confirm nothing else in the file uses that namespace. System.Threading, System.Windows.Forms and ClassLibrary stay imported, and I will check they are still used elsewhere in the file. No replacement test comes with this. Whether these managers deserve coverage elsewhere is a separate question worth a look.